The weightmap device editors have redundant casts where an int setting is pushed into its matching spin edit, written as (decimal)nValue. The casts are noise and suggest a conversion that needs care. The same value-syncing code should read cleanly and behave exactly as before.

In this editor, the trackbar-changed handler and SetControlsToProperties both copy the int SmoothStrength into spinEditSmoothStrength.Value with an explicit (decimal) cast. C# converts int to decimal implicitly and without loss, so the cast does nothing. It is just clutter, and it makes readers wonder whether precision is at stake. I drop the cast in both places. The assigned value and the m_nDoBlockEvents guarding around the trackbar-to-spin sync stay the same.

The same cleanup goes into the slope, flowline, direction and frequency editors at their matching spots. Other redundant casts of that kind there go too, such as the int cast on the int Direction and the BackgroundWorker cast on a null argument. I keep the (decimal) casts on FlatThreshold, because it is probably not an int and the conversion may matter there. Nothing here is meant to change behavior, so the check is that the project still builds. The existing round-trip behavior between trackbar and spin edit should stay the same.